In first-person mobile controls, when the finger used for swiping switches to a different finger that is already on the screen, the view can jump in one frame. Reselecting the swipe finger should give a zero swipe on that frame, just as a fresh touch does.

In InputsMobile, swipingRelevantFingerID is only re-chosen when Input.touchCount differs from oldTouchCount. After that, the code looks up the touch by that ID. It treats the swipe as zero only when the touch's phase is TouchPhase.Began, because there is no earlier position to compare against. The gap is a change of finger. If one finger lifts and GetSwipingRelevantFingerId picks another finger that has been down for a while, that finger's phase is Moved or Stationary. The swipe is then probably worked out against a position left over from the old finger, which gives a large jump.

I'll record the ID before reselecting and set a local flag when the new ID differs. I'll treat that flag the same as Began. Resetting on any change in touch count would be simpler, but it would wipe out a real swipe when an unrelated second finger touches the joystick. A test should lift the swiping finger while another stays down and expect a zero delta on that frame.